The test suite has two helpers for checking what the loopback server received. One is on Menus and checks at once. The other is GameRun.Posted, which spins in real time for up to 5000 ms. That makes checks slow and timing-dependent, and tests differ in how they assert posts. The menu tests also assert "[Click] … is not live" log lines, which tie them to logging detail rather than behaviour. Posts should be checked one way, with no waiting. A cleared stage should always prove its clear log was posted. Menu tests should check only what the player sees.

Right now the menu tests call Menus.Posted, which locks LocalServer.Received and scans it once. The stage tests call GameRun.Posted, which wraps the same scan in SpinWait.SpinUntil with a 5000 ms limit because HTTP was assumed to run in real time. A request is done by the frame after it is made, so the spin only hides timing and can stall a failing test. I want a single Posted on GameRun that checks immediately, and Menus.Posted goes away. In this file that means the tweet check becomes GameRun.Posted("twitter/str_a.php com=1&point=7"). The survey and launch tests need the same switch. The hint test probably needs a short wait before looking, so its post has a frame to finish.

The "[Click] st5 is not live" and "[Click] TitleBtn is not live" assertions test a log line, not behaviour. The behaviour is already pinned elsewhere. After pressing st5, st2, st4 and BackBtn, Presses must still be exactly 1 and the scene must be st2. After pressing TitleBtn too early, the buttons line must still read empty. So I drop the log checks and chain the st5 press straight into the next presses in one Do call. I am careful that the 0.5 s wait stays between them.

Every stage test repeats a bare "clear_update.php" check after AssertCleared. I would rather AssertCleared check the exact post, "clear_update.php hash=&os=1&clearstage=" plus the stage number, and drop the repeats. Separately, Fresh folders now sit under a per-process temp folder that is deleted on exit, so parallel test processes do not clobber each other.